The chunked file transfer routines in the background processor are hard to read. Variables holding file chunks are named as if they held encrypted bytes, yet the comments say nothing is encrypted in transit. The upload routines store the success result of a save call in a variable named as if it meant failure. Throwaway aliases copy one array reference into another for no reason. Anyone tracing a sync problem has to decode these names first. The four transfer paths (plain and compressed, download and upload) should read clearly, and their behaviour must not change.

There are four transfer methods. Plain download calls GetFileChunk, compressed download calls GetFileChunkComp, plain upload calls SaveFileChunk and compressed upload calls SaveFileChunkComp. Each loops over the file, asking for or sending Math.Min(ChunkSize, FileBytes) bytes and moving Position forward. Both downloads get a failure flag back through an out parameter, FailBool. Both uploads take the return value of the save call into Fail1 and then test it with !Fail1, under a comment saying the upload has failed. So Fail1 holds success, and the name says the opposite. The byte arrays are named EncrptFileBytes1, EncrptFileBytes and EncrypFileBytes, while the comments say "no file encryption during transit". Those names suggest a step that does not exist.

On top of the names there is alias noise. Plain upload declares FileBytes1 as a second reference to EncrypFileBytes and reassigns it every iteration before sending it. Compressed download copies EncrptFileBytes into a new local BytesComp and nulls the original. Compressed upload copies into Bytes1, nulls the original, compresses into Bytes2, then nulls Bytes1. None of these copies changes data. They exist only as leftovers around the missing encryption step.

My plan is to rename by meaning and drop the aliases. The download flag becomes Failed, since GetFileChunk reports failure through that parameter. The upload result becomes Saved, so !Saved reads as "not saved", which matches the failure branch. Plain transfers use ChunkBytes. The compressed paths use BytesComp and BytesUncomp, so the name shows which side of compression the array is on. I could just fix the spelling of "Encrpt", but that keeps the false hint of encryption. A helper shared by the four loops is another option, but that is a larger structural change than a readability fix needs.

One thing needs care. In compressed download, the loop body already declares a local named BytesComp. If the method-level array takes that name, the inner declaration must go, or C# rejects the same local name in a nested scope. That is fine, because the inner one was only an alias. The array is still nulled after Decompress and reassigned on the next call. In compressed upload, BytesUncomp is nulled after compression and then reallocated as new byte[Request] at the top of the next iteration. So the early release of the buffer stays, and the next read is not affected. The plain upload drops FileBytes1 and sends ChunkBytes directly. That is the same array the alias pointed to, so the bytes sent are identical.

Nothing outside these methods depends on the locals. The service calls, their argument order, SyncFailed with the "Msg" field of clsStringCode, and the goto CloseBye exits stay as they are. Nearby files get the same kind of tidying in the same pass: a needless int cast around an enum comparison, a foreach temporary, and some unused bool locals. None of that interacts with these methods. I will still search the file for any leftover reference to the old names before building.

Since behaviour should not change, a test should pin down current behaviour rather than anything new. It should round-trip a file through both the plain and compressed upload and download paths. The file size should not be a multiple of ChunkSize, so the last short chunk is exercised, and the bytes written locally must match byte for byte. It should also force a failing GetFileChunk and a SaveFileChunk that returns false. In each case SyncFailed must be called with the server's Msg and the loop must stop, which confirms that the inverted-looking flag was renamed without flipping its logic.